The label-printing controls still load their button bitmaps through a Resources class in the Library namespace. The images now come from the shared resource library, so the controls need to read them from there. Otherwise the element button and alignment chooser lose their artwork or stop compiling.

In this control, the constructor sets BackgroundImage to bitmapSelectElementButton. The Selected setter switches the image between bitmapActiveElement and bitmapSelectElementButton when the value changes. Both go through Aldevia.LabelPrint.Library.Resources. The bitmaps are moving to Aldevia.LabelPrint.Resources, so I'll point all three references at that class by its full name. The alignment chooser's bitmapCR, bitmapCC and bitmapCL references need the same retargeting. A using directive is less clear here, because the type name is Resources in both namespaces. The main application files already add aliases for Updates and Template to keep names from clashing. The logic doesn't change: the image still swaps only when _selected actually changes.

Other controls that import Library.Properties or the old Resources probably need the same look. A test should check that the shared Resources class returns real bitmaps and strings, for example a non-empty application title and a logo of the expected width.